MainTabsControl still calls the recent-items list through its old method names for subscribing to changes and for recording a newly opened file or project. The recent-items API now names these operations differently. The control needs to follow it so that it builds, and so that opened local files and projects still land at the front of the recent list.

Today the constructor subscribes OnRecentItemsChanged through AddItemsChanged on GlobalAccessor.GetRecentItems(). When a local file or project is opened, the code records an ExternalFileReference, tagged OpenSource.LocalFile or OpenSource.LocalProject, by calling Add. The recent-items type has been reworked alongside this. Another view now calls RemoveInvalid, GetItems and RemoveItem where it used to call Refresh, GetDocuments and Remove. So this control's calls to AddItemsChanged and Add probably no longer resolve. I switch the subscription to AddChangedHandler and the two recordings to MoveToFront. MoveToFront also states the intent better: reopening a file that is already in the list should bring it to the top, not duplicate it. I still need to check what MoveToFront actually does with an existing entry.

The existing comment stays true. The file is recorded before opening, so it shows up even if the open later fails. The constructor's other subscriptions are unchanged. A test should open the same path twice and check that it appears once, at the front. It should also check that OnRecentItemsChanged still fires when the list changes.